The RBA device driver's IOCTL dispatch still uses older, driver-local names for several control codes and for the payment fallback setting. The rest of the library has moved to a shared set of device-level IOCTLs and a renamed fallback mode enum, so this file no longer lines up with it. Move the dispatcher and the card-read option selection onto the current shared naming. Callers that send the generic device IOCTLs (ping, P2PE activation, language change) and the renamed RBA-specific ones must still reach the same handlers. Existing behavior must not change otherwise.

Today the big IOCTL switch in this driver matches on bare names such as IOCTL_DEVICE_PING, IOCTL_DEVICE_ACTIVATE_P2PE, its _OLD alias, IOCTL_CHANGE_LANGUAGE, IOCTL_ENTER_ADVERTISING_MODE, IOCTL_RBA_QUERY_CHIP_CARD, IOCTL_CYCLEOFFLINE and IOCTL_RBA_SET_EMVCONTACT_FILE. When it builds card-read options it checks `_msrFallback == PaymentFallbackMode.FallbackToMSR`. The shared definitions have been reorganized. Device-generic codes now sit on an `Ioctls` holder. The RBA-specific ones take an IOCTL_RBA_ prefix with clearer names (GOTO_ADVERTISING, GET_CARD_INSERTED, CYCLE_OFFLINE, SET_EMV_CONTACT). The fallback enum is now `FallbackMode`, where the MSR-fallback case is called `Technical`. The old names here no longer match those definitions.

I keep this to renames so the dispatch table behaves the same. The generic codes get qualified as `Ioctls.IOCTL_DEVICE_ACTIVATE_P2PE`, `Ioctls.IOCTL_DEVICE_ACTIVATE_P2PE_OLD`, `Ioctls.IOCTL_DEVICE_PING` and `Ioctls.IOCTL_DEVICE_SET_LANGUAGE`. The driver-owned ones move to their new RBA names. I could add local aliases to avoid touching the switch, but that would keep two vocabularies alive, which is the drift this work is meant to remove. The `goto case` from the _OLD P2PE label has to point at the qualified constant too, or it won't resolve. Every case label has to be a distinct constant value. If any renamed RBA code now shares a number with an `Ioctls` member, the switch will refuse to build. I still need to check the numeric values, not just the names.

The fallback check is the subtle part. I am assuming `FallbackMode.Technical` means the same thing as the old FallbackToMSR: a technical chip failure falls back to swipe. If that holds, the branch still picks "311" or "312" by `_restoreClessMode`. I need to check how `_msrFallback` gets assigned and parsed from config, because it probably changes type along with this. Saved settings that still hold the old member name should also be looked at.

Other IOCTL names in this switch, like IOCTL_RBA_READ_CONFIG and IOCTL_RBA_WRITE_FILE, stay as they are. Callers elsewhere in the project that send the renamed codes need updating as well. Tests should send each renamed code and confirm it reaches the same handler as before. They should confirm the _OLD P2PE code logs its warning and then activates P2PE. They should also check that the options string is "311" or "312" when EMV is enabled with Technical fallback.